Downloading a file whose size the server does not report breaks progress reporting. The percentage can jump or go backwards when that file finishes. A download that throws is also still reported as complete. Progress should stay consistent for unknown-size files, and a failed download should be reported as failed.

Each file's received byte count in receiveValue[i] is updated as chunks arrive. When a file finishes, receiveValue[i] is set to fileSizeValue[i]. A negative fileSizeValue[i] probably means the size is unknown, and then that final assignment overwrites the real byte count with a negative number. The total also never grows to include that file's bytes, so the ratio that SetDownloadProgress shows is wrong. My fix is to add each chunk to totalBytes while it streams, but only when the size is negative. At the end I copy fileSizeValue[i] only when it is non-negative. For unknown files the received count then simply stays the number of bytes actually read.

I still need to check where totalBytes is first computed. It probably sums fileSizeValue, so it must skip negative entries or they will subtract from the total. Separately, the catch block only logs the exception, and control probably still reaches the line that sets complete to true. Returning complete from the catch instead, which is probably still false there, reports the failure and stops further processing. Tests should cover three cases: a mixed known and unknown-size batch whose progress ends at 100% without going negative, a batch of only unknown-size files, and an exception mid-stream that results in a false return.